Several terminal test classes each carry their own copy of the "find the highlighted row and arrow to an entry" helpers. The copies drift apart. One ordinal-compares the '>' prefix and one does not. One caps the loop at 6 presses, one at 20, and one skips the final assertion. The upgrade tests should use one shared, consistent way to select a terminal row, so all suites navigate menus the same way.

In UpgradeTests, SelectedLine strips tags with Session.Plain, trims each line and returns the first one starting with ">". Select presses "<down>" up to 20 times until that line contains the label, asserts it, and returns the screen. OpenMainMenuEntry and OpenUpgrade call it, but neither uses the returned screen. TerminalTests has a near-identical pair that takes a configurable key defaulting to "<up>". SceneJobTests loops only 6 times and never asserts. Session already holds Plain, so the shared Selected and Select belong next to it, along with a System.Linq using there.

In this file I delete both private helpers and call Session.Select(Game, entry, "<down>"), passing "<down>" explicitly because the shared default is "<up>". Otherwise the navigation direction would change silently. The lost return value is harmless here. I also drop the orphaned "screen without rich-text tags" comment. The main-menu path still escapes up to 6 times and presses "<up>" three times before selecting. The existing upgrade tests already exercise this path. They should keep landing on the right entry and should fail loudly through Assert.Contains if a label never comes up within 20 presses.